The enterprise income tax declaration screen gives wrong figures in two places. When the prior-year basis applies, the per-period prepayment amount divides the annual figure by 4, which fits quarterly filing but not monthly periods. The blended 5%/15% reduction amount is also wrong when the period month is below 9: the 15% part goes negative and the 5% share rises above the whole base. Both outputs should be right for any period, because users file what this screen fills in.

In the branch that fills txtL14_new, the code takes taxPaymentFoundationMode.HDSE, divides it by 4, and rounds to two decimals. That is a quarterly split of an annual amount. The figure this field needs is a per-month share, so the divisor should be 12. The rounding pattern of multiplying by 100, rounding, and dividing by 100 can stay as it is. Whether any caller of this screen still expects a quarterly figure probably needs a look.

The l17 calculation appears twice, once on l3 and once on l6. Each copy splits the base into a 9/month share at 0.05 and a (month−9)/month share at 0.15. When dtr.Month is below 9 this breaks. 9/month is greater than 1 and (month−9) is negative, so the result is not a sensible mix of the two rates. Clamping the month with Math.Max(dtr.Month, 9) fixes it. At month 9 or below the result is exactly base × 0.05, and above 9 the behaviour stays the same. I could wrap this in an if on the month instead, but clamping keeps the expression in the same shape and touches less code. Both copies need the same fix. The round-trip through ToString("0.00") and double.Parse is awkward but harmless, so I'll leave it alone.

Tests should check several things. HDSE of 1200 should give 100 in txtL14_new. For l17, months 3 and 9 should both give base × 0.05. Month 12 should give base × (0.75×0.05 + 0.25×0.15). Both the l3 path and the l6 path should be covered, and txtyhje and txtjbzs should match.